When a mixing item is pressed, dragged and then released, its release event (onEvent2) should fire exactly once. Today the drag-and-drop flow gives no reliable release notification, so other code cannot react when the player lets go. This matters because game logic needs to know when the item has been dropped.

The test presses the item, presses again at a new position, releases, and runs the engine for 0.7 seconds. It then checks that the BoxCollider is re-enabled, the item's local x settles at 5, and that the Shadow scale and the DownObjectOff label are restored. Nothing checks that a listener on onEvent2 hears the release. The component probably only fires it on some paths, or not at all, once the drag finishes. So the fix belongs in the item's release handling, in a file not visible here, and it needs a look there to find the right place to invoke the event.

I plan to invoke onEvent2 once, at the point where the release is handled. Raising it from the per-frame animation that follows could fire it every frame, or not until the snap-back ends. In the test I count invocations with a listener added before the first frame. After the full press, drag, release and run sequence I assert the count equals exactly 1. That pins down both a missing event and a duplicate one.